When the player lifts their finger, the cursor stays visible and keeps following the last touch position. It only fades out and stops when a touch is canceled. After a normal lift, the cursor should fade out and stop tracking, so no stale cursor lingers on screen.

Right now the Cursor MonoBehaviour records the last seen phase in m_touchPhase, and that value persists after every touch is gone. A Began phase fades the cursor in. Only Canceled fades it out, and only Canceled makes the update return early before the tracking code. An ordinary lift reports Ended, so the cursor stays faded in and keeps tracking indefinitely. The existing comment even describes this as intentional, so I am changing the intended behaviour, not just a slip.

The fix is to treat Ended the same as Canceled, both in the fade-out branch and in the early-return guard, and to rewrite the comment to match. I keep the two conditions identical so fading and tracking cannot drift apart. A new Began still fades the cursor back in. A test should swipe, wait about a second, and assert that the CursorImage alpha has reached 0.